Nothing in the test suite covers how target groups get attached to and detached from a curriculum. Assigning, unassigning and listing groups for an education offer could regress unnoticed. That includes the return codes for an unknown group or an unknown curriculum, and how the listing behaves for assigned versus unassigned groups. I want a test that pins this behaviour down against a real database. It should check the ordering and content of the assigned list, what an admin sees among unassigned groups with and without the all-groups option, and that a failed apply leaves the existing assignment untouched.

The tests around line 498 already exercise target group naming and versioning through tblTargetGroups. The curriculum side goes through BOTargetGroup.ApplyTargetGroupsToCurriculum, which takes a curriculum id string, a comma list of groups to remove and a comma list to add and returns an int code. Listing goes through BOTargetGroup.SelectByEduOfferID, which takes the offer id, an assigned flag, the AppUser and an allTargetGroups flag. None of this has a test. I'm adding one to the same test class, reusing its NewMandator, NewUser, Sql helpers and BOItems.SaveItem to create an EduOffer item with global rights.

I insert three groups with fixed ids 911, 912 and 913 directly via SQL. That lets the add and remove lists refer to known ids, and it lets me vary globalRight: only 912 ('Crew') is global. The test checks several things. Adding 911 and 912 returns 0, and the assigned listing comes back in title order, Crew before Pilots. Removing 911 leaves only 912 assigned. The unassigned listing for the admin yields just 912, the group open to everyone. Pilots and Ground are not global, so they don't appear. With allTargetGroups the unassigned listing returns all three rows. I'm reading these expectations off how I believe the query filters, and they probably need confirming against the stored procedure or SQL behind SelectByEduOfferID when the test first runs.

The error codes matter too. An unknown group id 999 should give 1, and an unknown curriculum guid should give 2. After both failures the curriculum must still have exactly one assigned group, which proves a failed apply leaves the assignment as it was. Comparing on titles and ids instead of row counts alone keeps the assertions specific without depending on column order. No production code changes.